The attendance screen fails silently or leaves itself wrong when the database misbehaves. If loading the course's session or students fails, the screen shows an empty list with no explanation. If saving a student's mark fails, the row keeps showing the new mark as if it were saved, and the counters go stale. Because the data context stays alive for the whole program, the failed mark can even be written later by an unrelated save. A failure should show a readable message, leave the row on its saved value, and never be persisted afterwards.

Today the constructor starts InitAsync without awaiting it, so an exception from BuscarSesionActivaAsync, ObtenerAlumnosAsync or ObtenerAsistenciaAlumnosAsync is never observed. The user sees an empty grid and whatever MensajeEstado held before, with nothing pointing at a connection or query problem. The marking command has the opposite issue. It calls CiclarTipoAsistencia on the row first and then awaits GuardarAsistenciaAlumnoAsync. If that throws, the row keeps the cycled type, ActualizarContadores is skipped, and the exception leaves the command. How that surfaces probably depends on the command plumbing, but the screen is left lying either way.

The simplest fix for loading is to catch inside InitAsync and put the innermost message, via GetBaseException, into MensajeEstado. I prefer that to attaching a continuation in the constructor because the method then reports its own failures wherever it is called from. A partial failure is fine here. Alumnos.Clear only runs after all three fetches succeed, so a failed fetch leaves the previous rows in place rather than half a list. EnSesion may already be set if only a later call fails, and that matches what was actually read.

For marking I want the row to return to the saved value. One option the code suggests is computing the next type without mutating, and cycling only after a successful save. But the cycle logic lives in AlumnoAsistenciaViewModel, and I would rather not duplicate it. Reloading everything through InitAsync on failure is heavier and would likely fail again for the same reason. So I remember the previous TipoAsistencia, cycle, and on failure assign it back. Assigning the property apparently does not refresh TipoAsistenciaTexto and the colour, since CiclarTipoAsistencia calls ActualizarDisplay itself. That means ActualizarDisplay has to become public so the outer view model can call it after restoring. ActualizarContadores then runs on both paths, so the counters always match the rows, and the message goes to MensajeEstado.

Rolling back the view alone is not enough. The repository's context lives as long as the program, so a mark added or modified before a failed SaveChangesAsync stays tracked. The next successful save from any mark would quietly write it, and the database would end up holding exactly the value the screen just reverted. The repository therefore needs to clear the ChangeTracker when the save fails and rethrow, so the view model still sees the error. Clearing drops every tracked entity, not just this mark. With one mark saved per call that is probably harmless, but any code holding tracked entities across calls still needs a look.

GetBaseException matters because EF errors usually wrap the useful provider message. Showing the outer DbUpdateException text would tell the user little. If the inner message turns out to be too technical, the wording can be changed later without touching the flow.

Tests should use a fake service. When the save throws, the row's TipoAsistencia, TipoAsistenciaTexto and colour must match their values before the click, MensajeEstado must carry the error, and the counters must match the rows. When any load call throws, InitAsync must complete without throwing and set MensajeEstado. At the repository level, a forced save failure followed by a successful save of a different student must not persist the first mark.